The add-sheets flow in the Navisworks publish view model is split into two private steps called FlowStep1 and FlowStep2. Their names say nothing about what each step does, so readers must open each method to follow the flow, and the verbose log lines are unclear in the same way. Give these steps descriptive names and make the log messages and comments match. Behaviour must stay exactly the same.

Today the next-button handler turns off NextButtonEnabled, sets NextButtonLoading, and calls FlowStep1. When UseExistingLevel is false, that step builds a new level tied to _location.Id, sets _isPostingLevel and posts it. Otherwise it goes straight to FlowStep2. OnPostBimLevel clears _isPostingLevel and calls FlowStep2 only when it is set, so a level posted from somewhere else adds the item but does not advance the flow. FlowStep2 resolves the selected level with GetBimLevelFromBimLevelItems and goes on to add sheets and calibrate. The numbered names hide all of this. The names I want are PostLevelIfNew for the first step, because it only posts when the level is not an existing one, and AddSheetsAndCalibrate for the second. I'm renaming rather than merging the two methods, because the split has to stay: the second step must be reachable both directly and from the async post callback.

Several things have to change together: the call in the handler, both calls to the second step, the two _logger.Verbose strings, and the comment above `_isPostingLevel = true`, which names FlowStep2. Both methods are private, so nothing outside this class should be affected, though I'll search for any other text that mentions the old names. No test is needed beyond the existing flow still passing. If any test checks the log text, it would need the new wording.